The settings screen for sequences and groups no longer builds. The licence-key helpers in the common framework are now exposed as a type and not as a namespace, so the plain import of them fails. The caption strings this screen uses for the preview's item name and detail titles, and for the "no camera" message, are now looked up from a different resource class. Please make this file compile against the current framework and resources. The preview captions and the empty-pane message should show the same text as before. Other settings parts are being brought in line the same way.

Right now the file imports Lorvolin.Bus.Asx.FW.Common.LicenceKeyManage as an ordinary namespace. It also reads three strings from SettingResource. SEQUENCE_SETTING_PART_0020 and SEQUENCE_SETTING_PART_0021 label PreItemNameTitle and PreItemDetailTitle when a camera pane with a non-zero CameraId is selected. This happens in two places: one fills PreItemNameTxt from treeNode.Title, the other from item.Content. GROUP_SETTING_PART_0019 is the text of the centred error TextBlock placed inside a Viewbox. The build breaks on both fronts. LicenceKeyManage now appears to be a static class rather than a namespace, so a normal using directive on it is rejected. The setting strings seem to have moved to SettingMessageResource, and the old SettingResource accessors probably no longer carry these keys.

For the import, I switch to "using static" on LicenceKeyManage. The other way would be to qualify every member at each call site. The static import keeps any existing unqualified references in this file compiling without touching them, and it matches what I am doing in the sibling settings parts, the assistants, the dialogs and the controllers. I only change how the helpers are imported. I leave alone how the licence helpers are called or what they decide.

For the strings, I point each reference at SettingMessageResource and keep the same key names. I need to check that SettingMessageResource really defines SEQUENCE_SETTING_PART_0020, SEQUENCE_SETTING_PART_0021 and GROUP_SETTING_PART_0019, with the same wording in every culture file. If a key is missing in one culture, that language silently falls back. The using for Lorvolin.Bus.Asx.Gui.ASM300AP.Properties stays as it is, and I expect the new class to live there as well, though I should confirm that. A static import can bring in a member whose name clashes with a local identifier, so the compile itself is the first check. Any remaining SettingResource references elsewhere in this file also need a look.

For testing, the file must first compile. Beyond that, a UI or resource test should confirm three things. Selecting a camera pane with a non-zero CameraId shows the same title captions as before, in both the tree-node path and the group-list path. A pane with camera ID 0 leaves those titles untouched. The empty-pane message still renders GROUP_SETTING_PART_0019 with unchanged text.